Packs such as the starter pack should no longer pay out crystals. They should give only their supplies, and those supplies should be granted again in each new playthrough. The extra handling that counts a set's crystals once, globally, has no purpose once sets carry no crystals. It only complicates purchase syncing and should go.

Today the sync loop in PlayerData compares the per-playthrough balance in SynchedIAPContainersMap with the store balance. It also reads the global balance from globalPlayerData. For each missing count it calls Owner.ProcessIAPItemPurchase with bSpecialItemsGiven set to counter < globalBalance. Player then skips any set entry that is a SpecialItem when that flag is true. In addition, for a SET whose global balance trails the store balance, PlayerData registers a global purchase and sets bGlobalIAPProcessed. All of this exists only so that a set's crystals are paid once while its other goods repeat per playthrough. If sets no longer contain crystals, which is probably handled in the pack definitions, this split is dead. I would rather remove it than leave a parameter nobody needs. So I drop the global lookup and the set registration, call ProcessIAPItemPurchase with the plain arguments, remove bSpecialItemsGiven from its signature, and trim the stale comment. I still need to check that bGlobalIAPProcessed and RegisterGlobalIAPContainerPurchase remain correct for the paths that still use them.

The tests should pin down three things. Buying the starter pack adds 5 of item 3 and leaves crystals unchanged. Starting a second story grants the supplies again with crystals still unchanged. The partner-game offer alone adds 50 crystals.